The button scripts all spell their press-lock flag `canBePresed`. The misspelling spreads into every script that reads or sets it, and it makes the code harder to search and read. It should be spelled `canBePressed` everywhere, and buttons should behave exactly as they do now.

In `Level7PlatformMovingButton`, `OnTriggerEnter2D` checks `canBePresed`, clears it, and schedules `CanBePressedAgain` through `Invoke` after the `PressButton` cooldown. That method then sets the flag back to true. The method name is already spelled correctly, so the `Invoke` string stays as it is. Only the field and its three uses change. The same pattern repeats in the other button scripts (`PressButton`, `Level8MechButton`, the Level2–5 buttons), so I rename the field in all of them at once. A lone rename would break any script that reads another button's flag. Those callers probably exist, and a project-wide search should catch them.

This field is `[HideInInspector]` public, but Unity still serializes it. After the rename, scenes fall back to the `true` initializer. That matches the value these buttons should start with, so I don't add a migration here. `FloorButton` is different: its field is visible in the inspector and designers may have set it. There I keep the old serialized name with `FormerlySerializedAs`. A test should confirm the project compiles, that a press triggers once, and that the button re-arms after `coolDown`.